Stream encryption decisions ignore the stream crypt filter's visibility setting for documents whose length value is 4 or more, which are the ones that use named crypt filters. Meanwhile older documents get checked against a filter lookup that does not apply to them. Streams should follow the filter's visibility for crypt-filter documents and always be encrypted for older ones.

ShouldEncryptStreams first requires IsStreamIdentity(). Despite its name, that is true when the length value is below 4 or the stream method is not Identity. It then has an inner condition negated the wrong way round. When GetLengthValue() is 4 or more, the negation makes the inner part unconditionally true, so GetCryptFilter(GetStreamFilterName())?.IsVisible() is never consulted. When the length value is below 4, the crypt filter lookup runs even though such documents have no named filters, and a result of false would wrongly suppress encryption.

The fix is to drop the negation so the short-circuit goes the other way. Below 4 always encrypts. At 4 or more, the filter's IsVisible() decides, and a missing filter (null) still counts as "encrypt" because of the != false comparison. I am keeping the null-tolerant form rather than requiring the filter to exist. The method is virtual, so overrides probably need a look for the same inverted logic. Tests should cover a length below 4, a length of 4 or more with the filter visible, with it not visible, and with it absent.